The minimum and maximum bounds for each character stat are hard-coded as bare numbers where the stat dictionary is built, such as 99999 for HP, ATK and DEF, 0.8 for evade and crit rate, and 30 for turn speed. Nothing names these numbers. Anyone who needs the same caps elsewhere, for example for validation, UI display or balancing tools, has to copy them and keep the copies in step by hand. I want each stat's min and max defined once, under a clear name, in the shared constants, so balancing changes happen in one place.

Right now the constructor that fills `serverValues` builds a dictionary keyed by `CharacterStatType`. For every entry it creates a `CharacterStat` from the matching field of `statData`, a literal minimum, a literal maximum and a `StatCalculatingType`. There are fifteen entries in all, from HP through TurnSpeed. The literals are a mix of ints and floats (99999, 1000, 9999, 30 next to 0.8f, 1.5f, 4f and so on). Nothing ties them to a name or a meaning outside this one block.

The real need is that these bounds are balancing data that happen to live inline. If another system needs to know that crit rate caps at 0.8, it either copies the number or reaches into this constructor. Copies drift apart. I want each bound to live once, under a descriptive name, in the shared `Const` area next to the other constants. A `CharacterStatConst` grouping keeps them together and easy to find.

I could move the bounds into a data asset or into `statData` itself, which would let designers tune them without a rebuild. But that changes where the values come from and how they load. This task is about naming and centralizing, not about making the bounds configurable. Plain constants keep the behaviour exactly the same and cost nothing at runtime. I'll name them in pairs, such as `HP_MIN`/`HP_MAX` and `EVADE_RATE_MIN`/`EVADE_RATE_MAX`, so each call site reads the same way. The `StatCalculatingType` argument stays inline, because it describes how a stat behaves, not a tunable bound.

The main risk is changing a value by accident. Each constant has to hold exactly the literal it replaces. Some of those are easy to get wrong. CritDmgRate's minimum is 1.5f, not 0, and HealingModify also uses 1.5f/4f. SkillCdRate's minimum is 1f. MoveSpeed runs from 0.5f to 5f, AtkSpeed from 0.1f to 3f, and Reload_Speed from 0.1f to 2f. LifeSteal's max is 3f. Type matters too. The integer literals become floats when passed in, so declaring the constants as float and assigning those values keeps the results identical. I should also check that `Const` resolves from `QuavoVan.CoreGameplay` without a new using directive.

The constants class itself has to exist, with all thirty min/max values declared. I'll probably follow whatever naming the nearby `Const` members already use. One spot needs a second look, `HP_GEN` for HpRegen and `PERCENT_HP_GEN` for MaxHpPercentRegen. Those names should stay clearly tied to their stats, even though the enum says "Regen". After that, it's worth searching the project for any other place that hard-codes the same caps, like 0.8 for evade or 99999 for HP, so it can point at the shared constants too. That can be a follow-up rather than part of this change.

A test should build the stats from a known `statData` and check, for every `CharacterStatType`, that the min and max on the resulting `CharacterStat` match the values used before. That covers the non-zero minimums and fractional maximums listed above. A clamp test is also useful. Feed in values above and below each bound, for example evade rate over 0.8 or move speed under 0.5, and confirm the stat still clamps as it did. That proves the refactor changed no behaviour.